The test helper class offers no quick way to reach the main menu as a returning player would see it, and no way to read a visible label's text. New main-menu, level-select and battle tests need both. Today each test would have to repeat the setup steps itself and search the UI for labels on its own.

The static Game helper can load the first scene, click an active object by name or path, and report whether something is shown. It has nothing that brings a player past the early tutorials into the main view, and nothing that reads a UILabel. The new test classes want to assert on weapon names, damage values and dialogue text, so I need both. For the main menu, I build on FirstScene. I finish the newbie gift and mark tutorials 100 (step 2) and 500 done. Tutorial 200, the main menu's own, is marked done unless the caller asks otherwise, so the menu's tutorial node stays testable. Then I click ContinueButton, wait three frames, close the VIP gift with WidgetGiftVip/Back, and return the Main view as ViewMain. An optional save folder passes through to FirstScene.

For text, I go through every UILabel and skip the inactive ones. A label matches if its name equals the one given or its Host.Path ends in "/" plus that name. That lets tests write paths like Values/Demage. If nothing matches, it returns null instead of throwing, so callers can assert that a label is absent. Tests should pin down which weapon name the menu shows first and the dialogue text at battle start.